The scan session's stop event and its handler are misspelled "Stoped" rather than "Stopped". This makes the code harder to search and read, and the mistake is easy to copy into new code. Correct the spelling everywhere it appears, with no change in behavior.

Today the session type declares an internal event, ScanStoped, backed by a private delegate field, _scanStoped, which its StopScanning method invokes. In this file, DidScan creates a new ScanSession and subscribes OnSessionScanStoped to that event. The handler then awaits StopScanning with DidStopReason.Programmatic. The only problem is the spelling. The wiring itself is fine, so I want a pure rename and no change to logic.

The event name, the backing field, the invocation in StopScanning, the subscription in DidScan and the handler name all need to change together. Otherwise the build breaks. The event is internal, so no public API changes, but I should still search the whole solution for any other users of ScanStoped or OnSessionScanStoped. A test only needs to confirm that calling StopScanning on the session still reaches the picker's stop path with the Programmatic reason.